In this Android activity, `DownloadsSummary.DownloadsItems` is reached through a `using static` import of `DownloadManager`, which hides where it comes from and pulls every static member of that class into scope. Downloads restoration should name its source explicitly, and the file should import the services namespace instead.

The file currently has `using static BooruNav.Services.DownloadManager`. That lets the restore path, which activates the downloads view model, write `DownloadsSummary.DownloadsItems` bare, both when overriding `RestoringNavigationEngine` via `ItemsOverride` and when setting `ContextItems`. The comment there already stresses that Downloads runs on an engine overridden with download items, not browsed posts. A reader can't tell from that line that the list lives under `DownloadManager`. A static import of the whole class also puts all its statics into scope, so other types from `BooruNav.Services` may be harder to reach cleanly.

I'll replace it with a plain `using BooruNav.Services;` and qualify both references as `DownloadManager.DownloadsSummary.DownloadsItems`. I won't keep the static import and add an alias, because the explicit prefix is clearer at the one place it's used. Behaviour stays the same, since the same member is read. Before building, I still need to check that nothing else in the file relied on the static import. Any such use would stop compiling.